The battle AI's logic selection refers to a member of GlobalEnum.LogicType that the enum no longer defines under that name, so the project won't compile. Other enums across the codebase were renamed too. The AI should keep picking normal logics and weighing them exactly as before.

In FindForceLogic, the selector re-picks when the current logic is a FORCE logic that has finished or whose enemy has died. It also re-picks when the current logic's type is the plain, non-forced kind. In the candidate loop, only runnable logics of that plain kind add their Weight to the running total. Both checks still name LogicType.NULL. The enum now calls that member NORMAL, as part of a wider cleanup that also renamed ItemID.NULL to EMPTY, Direction.Null/NONE to None, and ParticleID/ExplosionID None to NONE.

Because the fix is only a rename, I point both comparisons at LogicType.NORMAL and leave the FORCE branch and the weight accumulation alone. I'd rather not add an alias member back into the enum. If LogicType values are serialized in ScriptableObjects by name, renamed members could deserialize wrongly, so that still needs a look. A test should confirm that normal logics are still weighted and chosen, and that finished FORCE logics still trigger a re-pick.